The ProcurementContractEdit controller does not build. Its generated partial class is split across several files, and many of them each declare the same members: the AREA_NAME constant, the AreaName and ControllerName overrides, and several pending-amortization view element fields. Each member should be declared exactly once in the class, with one agreed area name, so the controller compiles again and routing and change triggers point to the same area.

Right now this partial of ProcurementContractEditControllerGenerated declares AREA_NAME as "Tendering". It overrides AreaName to return "Tendering" and ControllerName to return "ProcurementContractEdit". It also declares the fields _trPendingAmortizationRow, _tdPendingAmortizationLabelCell, _lblPendingAmortizationLabel, _tdPendingAmortizationValueFieldCell and _tdPendingAmortizationContractPercentageFieldCell. Other partials of the same class declare the same constant and overrides, and some of these fields too. C# does not allow a member to be declared twice across partial declarations, so the class fails to compile. The overrides also disagree: one partial returns "Marketplace.Tendering" from AreaName, while comments elsewhere say AREA_NAME must equal AreaName because triggers use the constant and routing uses the property.

I will delete the duplicated members from this file rather than rename them. Renaming would keep two names for the same view element and two sources of the area name. I keep _cbxPendingAmortizationValueField and _nbxPendingAmortizationContractPercentageField here. Another file drops its copy of _nbxPendingAmortizationContractPercentageField, so this file becomes its only home. I am removing the same kinds of duplicates from the sibling partials. I still need to confirm that AREA_NAME, AreaName, ControllerName and each removed field end up declared in exactly one remaining file, and that code using them still resolves.

A test should check that the project compiles. It should also pin AreaName to "Tendering", not "Marketplace.Tendering", and ControllerName to "ProcurementContractEdit", so that routing and the change triggers stay in the same area.